Classes marked with GenerateIDeepCloneable or GenerateIEquatable, such as the nested JsonColumn types and the aggregates that contain them, are not declared partial. Because of that, the source generator cannot add its members to them. The deep-clone and equality code should be produced automatically, so the build works without hand-written implementations.

ProjectTemplateVariableSet has a nested JsonColumn marked [GenerateIDeepCloneable] that declares IDeepCloneable<JsonColumn>. Neither JsonColumn nor the outer ProjectTemplateVariableSet is partial. A C# source generator can only add members to a type through a partial declaration. For a nested type, every enclosing type must also be partial. Otherwise the generated code cannot merge into the class, and the interface stays unimplemented unless someone writes it by hand. The same pattern appears across the codebase: RunbookProcess, DeploymentProcess, DashboardConfiguration, InsightsReport, UpgradeAvailability (whose JsonColumn is sealed), and others, including some internal or protected internal JsonColumns.

So I mark both the outer class and the nested class partial and keep their existing modifiers and accessibility. Other options would be writing DeepClone by hand or pulling JsonColumn out to the top level. Hand-written code drifts as properties change, and moving the type changes its shape. Any existing manual DeepClone on these types probably needs removing to avoid duplicate members; I still need to check that. A test should confirm that a cloned JsonColumn copies Variables deeply rather than sharing the same VariableCollection reference.